When the app closes, it saves the user's settings, and the next start should restore them. The gravity factor from the constants dialog is not among the values that get saved, so after a restart it no longer matches what the user chose. Every setting should come back after a restart: colour, line thickness, drawing style and all five physical constants, including the gravity factor used for the calculation.

The save routine copies Masse, Qfaktor and Radius (and the other dialog values) from konstantenDialog into the settings document before writing it out. It never sets doc.Gfaktor, so the gravity factor probably falls back to a default and is lost on reload. The fix is to assign Gfaktor alongside the other constants. I'd rather do that than change the settings format, because the document probably already has the property and only the assignment is missing.

The test in this file needs to pin down the whole round trip, not just the field I'm fixing. It starts the form in a fresh folder and changes colour, thickness, style and all five constants through the same Change…Setting methods the dialogs use. Then it closes the form, starts a new one and reads back the dialog fields. I check gravity in two places: on the constants dialog and on the form's m_g field, since m_g is what the calculation actually uses. I use distinctive values such as Diamant and 1.62, so that defaults can't pass by accident. The colour is compared by ARGB, and the second form is closed in a finally block.